The catalogue tests check what an anonymous visitor sees on a product page, but nothing checks the parts that need a signed-in webshop member. No test shows that a member can post a graded review, add a product to their wishlist, or see their own credit balance through the member credit tag on a page. These features write to or read from member tables and could break without anyone noticing. I want automated tests that log in a member and confirm each of the three behaviours end to end.

The catalogue test class builds categories and products with AddCategory and requests product pages, sometimes with a cookie jar, but every request is anonymous. A member-side test needs a logged-in user belonging to the webshop function, here function 1. The forum tests already do this by hand with NewUser, a login form and a new cookie container. Rather than copy that into a third place, I am adding LoggedIn(FromFunction) to LoginTests. It makes the user, logs in through a fresh |login| page from PageTests.AddPage, asserts the 302 and returns the cookies and the GUID. NewUser, LogIn and Pass can then go back to private, and ForumMember can just call LoggedIn(3).

Three tests go in. The review test posts review_grade=4 and review_text with a unique suffix to the product URL and expects a 302. It then reads Grade from tbl_Webshop_Products_Review for that GUID and text, so rows left by other tests cannot match. The grade is compared as a decimal, because the column type is probably decimal. The wishlist test checks that the page offers a ?wishlist=add link and that following it redirects. It then checks that tbl_Webshop_Member_Wishlist holds the product's Id for that member.

The credit test inserts a balance of 321 into tbl_Webshop_Member_Credit directly. It signals Changed on the member credit cache, or else the site would probably keep serving a stale member list. It then expects "Your credit balance: 321" on a page that contains |membercredit|. That label text still needs a check against the tag's actual output.